The shared contract enums for site sensor state and raw data activity now use different member names, so the frontend's site helpers no longer build. They still refer to the old names: the "no state", "connected to business center" and "not used for network processing" flags, and the "raw data received" status. I want these helpers to compile against the current enums while keeping exactly the same results. Site status must still come out as Unavailable, Disconnected, ReceivingData or ReceivingNoData, and the network-processing flag on the site summaries must stay correct, because users see both.

Today the status helper works in a fixed order. It first checks whether the sensor state equals SiteSensorStateFlags.NONE and returns Unavailable. Next, a site without SITE_IS_CONNECTED_WITH_BUSINESS_CENTER is Disconnected. Then RAW_DATA_RECEIVED or NO_SITE_ERROR means ReceivingData, and by the comment every other raw status of a connected site ends up as ReceivingNoData. The two site-mapping methods compute UsedForNetworkProcessing by masking the sensor state with NOT_USED_FOR_NETWORK as an int and testing for zero. The enum members these spellings point to no longer exist, so the whole file fails to build. The API layer hits the same problem with its own older names such as IsConnected and DisableNetworkProcessing.

I will point each use at the current member and leave the logic alone: None, Connected, DisableNetproc and ReceiveData. NO_SITE_ERROR keeps its name, but I still need to confirm it exists on the new enum. Another option is to add obsolete aliases to the enums. I'd rather not, because two spellings for one value is what caused this confusion, and other callers are already moving to the new names. I'll also leave the masking expression as it is rather than rewriting it to use HasFlag. That keeps the change to renames only.

The order of checks matters and has to stay. None does not include the Connected flag, so moving the None check later would turn Unavailable sites into Disconnected ones. The int mask only gives the same answer if DisableNetproc has the same numeric value as the old flag, and I still need to check that in the enum definition. A table test over the status helper should pin down these cases:
- None gives Unavailable.
- Flags without Connected give Disconnected, even when the raw status is ReceiveData.
- Connected with ReceiveData gives ReceivingData.
- Connected with NO_SITE_ERROR gives ReceivingData.
- Connected with any other status gives ReceivingNoData.

A separate test should show UsedForNetworkProcessing flipping to false when DisableNetproc is set.